The internal pattern-data table is out of step with the shared table types it builds on. It calls members that are not the current ones, so it does not build against them. Its error messages are also vague. A lookup for a missing key reports an access problem rather than a missing item. A failed undo or redo gives a generic "not removable" or "already exists" reason that does not say it happened during undo or redo. I want the table to build again, and I want listeners to get an error type that names the real situation so they can react to it.

Today the table builds its change messages with a factory call, TableItemChangeInfo.None(), at every place it records an add, remove, modify or re-key. It checks info.IsColorChanged() before clearing the pending colour flag on a connector item's clone. It reports errors with TableDataErrorType.NoAccess, NotRemovable and AlreadyExists. The shared types this code depends on are being reshaped alongside it. The change-type enum now carries ItemAdded, ItemRemoved and ItemModified as aliases of Added, Removed and Changed. A sibling table in Vision.Tables moves to InitializeItem, base.Get and base.GetCopy. So the names used here have to follow what the info and error types now expose.

For the change info I switch every call site to the TableItemChangeInfo.Empty member. All of these places pass "no detail", and a shared empty value says that directly. The call sites are many: the re-key add, the plain remove, and every branch of undo and redo, including both paths that apply change sets. I change them all in one go so none is left on the old form. The TableChangeType arguments stay as they are, because the aliases keep ItemAdded, ItemRemoved and ItemModified valid and let listeners still compare against the original values.

The error types are the part that changes behaviour, not just spelling. When the key lookup falls through, the message string already says the table has no entry for the key, so NonExistingItem matches the text and NoAccess does not. During undo of an insert, the item is refused removal because it is still in use, so RemovingUsedItemInUndo says exactly that. During redo of an insert, the key is already taken, so InsertingExistedItemInRedo fits. I could have kept the broad values and put the detail into the message string instead. But the undo and redo publishes pass an empty string, and listeners probably branch on the enum value, not on text. A precise value is what they can act on.

For the colour flag I use info.IsColor in place of the method call. This needs a check. I have to be sure IsColor on the change info means "this change touches colour". The code should still clear SetColorChanged(false) only when colour was part of the change, and not whenever the item merely has some colour state. I will read its definition before relying on it.

The edge cases sit in the undo and redo branches, where control flow is not touched. The early returns for non-pattern origins stay as they are. The re-key messages still carry both keys, and the redo path still raises property events twice after a same-key pattern change. I leave that doubled raise alone here, since this work is about naming and error reporting, not event counts. Outside this file, any listener that switches on NoAccess, NotRemovable or AlreadyExists needs a look. After this it will get the new values from these paths, and a switch that still waits for the old ones will miss them.

A test should look up a missing key and assert that the published error type is NonExistingItem. It should undo an insert whose item is still in use and expect RemovingUsedItemInUndo, with no removal. It should redo an insert onto an existing key and expect InsertingExistedItemInRedo. It should also confirm that the recorded change messages still carry ItemAdded, ItemRemoved or ItemModified with the empty change info, plus the old key for re-keys. Finally, a connector clone should have its colour-changed flag cleared only when the change involves colour.